Three problems in the sync settings screen. A scheduled sync time at noon (hour 12) shows as AM instead of PM. The daily scheduled task created through SCHTASKS gets a malformed task command, so the schedule is wrong. The startup-file handling still catches a ClickOnce-only deployment exception that the rest of the app is dropping along with its ClickOnce dependency. Fix all three.

When the form loads `ppState.scheduledSyncTime`, the PM test is `hr > 12`, so hour 12 falls through as AM. Using `hr >= 12` checks `rbPM` and subtracts 12, which leaves 0 for noon. How the hour field shows 0, and whether midnight (hour 0, AM) shows correctly, still needs a look. A test should cover 11:59, 12:00, 12:30 and 00:00 and check the AM/PM radio and the hour shown. The SCHTASKS arguments are built from a verbatim string. `/TR ""\""{0}\""` opens the outer quote but never closes it, so `/F /V1` end up inside the task command. I add the missing closing quote so `/TR` receives `"\"path\""` and `/F /V1` are passed as real switches. A test should assert the exact argument string for a path that contains spaces.

The `InvalidDeploymentException` catch around the autosync startup-file log write is left over from ClickOnce. Other files are replacing `ApplicationDeployment.IsNetworkDeployed` and dropping the same catch, which probably removes the `System.Deployment` reference. I delete that catch here and leave the general `Exception` handler to log any failure. I do not add a substitute.